The growth XP check near a site re-scans the plants on a fixed one-second interval, and that interval is an unexplained literal buried in the update code. It should be a single, named setting so the polling cadence is clear and easy to tune without hunting through logic.

Right now the growth XP path bails out when there is no world or site, resets its tracker when the site changes, and otherwise skips work until Time.unscaledTime passes growthXpLookAt. When it does run, it schedules the next look by adding a bare 1f. Then it calls GrowthXpPlants.Look and growthXp.Look over the current plants. That magic number decides how often we walk the world's plants and how quickly grown plants turn into XP. Nothing says why it's one second or where to change it.

I'll swap the literal for a named constant, GrowthXpLookSeconds, declared on this class. It should keep the value at 1f so behavior stays the same. Nothing else needs touching. The zeroing of growthXpLookAt on a site change still forces an immediate look, and unscaled time still means pausing doesn't stretch the interval. A test only needs to confirm the throttle still holds: after one look, a call inside the interval does nothing, and a call after it runs again.